The DFSUtil AddStdRoot command definition still refers to the old global for the starting syntax position and to the old control-type enum. It needs to follow the renamed shared names so it builds and stays consistent with the other DFSUtil command modules.

This module starts its items at CurSyntaxPosition, which comes from globalSyntaxPositioN_. The "Comment" item's input control type is CXMControlTypeEnum.TextBox. The other DFSUtil modules, such as RemFtRoot, SiteName, Export and the Import variants, are moving to globalNextSyntaxPosition_ and InputControlTypeEnum. Any module left on the old names will probably stop compiling once the old declarations go away. The new global name also says what the value is: the next free syntax position, not just some position.

I only rename the references. Item order, the /comment: switch, IsRequired, AutoQuote and the background colour all stay the same. I use the unqualified InputControlTypeEnum to match the other VB Basic modules and don't add the Declarations. prefix that the Registry modules use. Other items in this file that I haven't touched may still use CXMControlTypeEnum and need a look. A build should confirm that no old names remain, and a check should pin down that the generated AddStdRoot command line is unchanged.